Several online flows can leave their caller waiting forever. Gamedonia login never reports back when the player is signed in but the platform gives no id token, when the default profile cannot be created, when the updated profile cannot be fetched, or when there is no connection. The ad-reward check stays silent on one branch, and a reward deep link stays silent when the award fails. Every path should finish with a clear failure result, so the UI can recover. A deep link must only count as used once its reward has actually arrived.

Right now several callback chains in OnlineServicesLoginManager only log on their failure branches. When idToken is null or empty, the user-creation step logs "null idToken" and never calls back. The login chain then stalls before CreateUser. The same happens in the profile steps. "UNABLE TO GET UPDATED PROFILE FROM SERVER", "FAILED TO CREATE DEFAULT PROFILE" and "No internet connection available" each end in a Debug.LogWarning and nothing else. loginCompleteCallback never fires, so whatever waits on login hangs. The ad-reward check calls its callback only inside the success branch, and it has no else branch. The deep-link reward continues to GetLatestProfileFromServer and records the link whatever AddItemToProfile and the fetch report.

For the token case I have the creation helper call back with the container anyway. Its userGamedonia is probably still null at that point. The consumer in the login chain then checks for a null userGamedonia and reports "E001 - Failed to login." before it calls GamedoniaUsers.CreateUser. That keeps one place that decides the error code. The other option is a second failure callback on the helper, and that would mean changing its signature. For the profile failures I add a small FailLogin helper next to the existing success helper. It null-checks the callback the same way and passes false with a message. Using it keeps all four failure sites the same. The offline case sends "no connection", and the others repeat their log text. The ad check gets an else that returns (false, false).

For deep links the order matters. If the award fails, the callback returns false at once and the link is not added to profile.deepLinks, so the player can try again later. The same applies if the profile refresh fails after a good award. The link should only be recorded once the refreshed profile holds the reward. That may let a retry award the reward twice if the award succeeded but the refresh failed. I accept that over losing a reward the player never got.

Tests should pin down each of these. A login with no createdefaultprofile script reports false, and a later login with the script succeeds, giving two calls to the script in total. An authenticated player with no id token gets E001, followed by the existing E003 case. A deep link whose award fails returns false and does not use up the link, so the same link later succeeds once. The results should then read false, true, false, false.